When a part is cloned, its internal-face bevel setting is lost. The copy should behave exactly like the original. Separately, the check for generated part edges reports "found" even when every generated edge is an arc that the caller asked to ignore. When arcs are being ignored, that result should count only non-arc edges.

The clone method copies the edge parameters and mDefaultEdgesApplied, but it leaves out mBevelsInternalFaces. A cloned part therefore probably falls back to the default value for BevelsInternalFaces and may bevel differently from its source. The fix is to assign clone.BevelsInternalFaces from mBevelsInternalFaces next to DefaultEdgesApplied. I should still check whether setting that property has side effects, such as triggering edge regeneration, before the generated edges are cloned.

In the lookup over mGeneratedPartEdges, found is set from Count > 0 before the loop. The loop itself skips ArcEdge2D when ignoreArcEdges is set. So a list holding only arcs still returns true. I plan to set found with Any over edges that are not (ignoreArcEdges && ArcEdge2D), which matches the loop's own filter. I'd rather do this than change the loop body, because I'm not sure what the rest of the loop does with found. Any needs System.Linq; I need to check that the file already imports it. Tests should cover two cases. First, a clone keeps BevelsInternalFaces. Second, an arcs-only edge list returns false when ignoreArcEdges is true and true when it is false.